The game UI panels for history, rules and the room root get their shared managers through an accessor named `RenteZo<T>`. This name is unclear and does not match the project's standard `Singleton<T>` accessor. Every one of these call sites should go through the standard `Singleton<T>`. The code should then read consistently and tie to one well-known access point. Runtime behaviour must stay exactly as it is.

This history panel reaches shared managers through `RenteZo<T>.GetInstance()`. It uses `GlobalEventNotify` when it registers and unregisters `HistoryResult` for event 11, in the query path and in `OnDestroy`. It uses `SoundManager` and `LocManager` in `OnCloseBtnClicked` to play the close sound. The name `RenteZo` is unclear and says nothing about its role. The neighbouring files (UIGame11Root, UIGame11Rule, UIGame10History, UIGame40HisBetList) use the same pattern and are moving to `Singleton<T>` together, so this file has to switch as well. I rename the generic at each call site. I do not add a wrapper or alias, because an alias would keep the unclear name around. The method calls and arguments stay the same.

The subscribe path still unsubscribes first and then subscribes. Opening the panel more than once should still leave only one handler. `OnDestroy` still removes it. The one thing to confirm is that `Singleton<T>` returns the same instance `RenteZo<T>` returned for each manager. Otherwise, events subscribed under one name and raised under the other would be lost. I also need to search the rest of the project for any `RenteZo` uses that are left. A useful check is that opening, reopening and destroying the panel still delivers event 11 to exactly one handler, and that the close sound still plays.